The signing command fails when it tries to export the certificate's private key, because the PFX is loaded without allowing export. Separately, running VerifySignature or the signing command with too few arguments crashes with an index error. Signing should work, and missing arguments should fall back to the normal unknown-command handling.

Main loads signing.pfx with MachineKeySet and PersistKeySet only. The signing branch later calls key3.ExportCspBlob(true) to get a private key blob. key3 probably comes from the certificate, and exporting private parameters from a key that was not imported as exportable throws. So I add X509KeyStorageFlags.Exportable to the existing flag set rather than restructuring how key3 is obtained. That keeps the persistence and machine-store behaviour as it is.

VerifySignature reads args[1] through args[3], and the signing branch reads args[1], without checking args.Length first. A short argument list throws IndexOutOfRangeException. Rather than write new error text, I use goto default in each case, guarding on args.Length < 4 and args.Length < 2. That reuses whatever the default branch already reports. In the signing case the guard comes after the key export, so that export still runs before the check. Tests should pin three things: signing with an exportable PFX returns a signature, and each command with one argument too few reaches the default output instead of throwing.